The run space context exposes its shared pools and services through short accessors with unclear names, such as aw(), aa(), an(), aC() and O(). Callers like StockReserver can't tell what they are acquiring from or releasing to. Give these accessors descriptive names so call sites read clearly. Behaviour must stay the same.

StockReserver acquires a StockSelector per (phase, area) pair from Entity().GetRunSpaceContext().aw(), passing itself, rule.PhaseNumber and rule.StartingStorageArea. When it clears up, it hands each selector back through aw().Release. Nothing at the call site says aw() is the pool of stock candidates. The same opacity runs through the context's other accessors: aa() hands out AllocationBatch requests, aC() hands out ride pickup visits, al() recycles flow transfers, aN() maps work schedules, and O() returns the root run space.

I'm renaming aw() to GetCandidatePool(), along with the sibling renames, rather than adding commented wrappers. Wrappers would leave two names for each accessor. This is a pure rename, so the Acquire/Release pairing and the selector bookkeeping in _selectors and _selectorIndices stay exactly as they are. Every caller of the old names in other files has to move at the same time, or the build breaks. A full build is the main check. Existing tests for reservation and release should pass unchanged.